The adapter can now report its MAC address and its J1772 charging settings, but the app ignores these replies. Read both values when they arrive and keep them on the adapter state so the rest of the app can show them and act on them.

The receive switch decodes each extended PID by setting BufferLen to the field's size and copying the value onto Adapter. There are no PIDExt entries for the MAC address or for J1772 settings, so these replies fall through and go unread. I give them the codes 229 and 230, placed after DriverInfo (225). For the MAC address, a string, I read it with PutStringBuffer, store it in Adapter.MACAddress, and set BufferLen from its length. J1772Settings is a single byte, read at BufferPtr with PidSizes.Byte as the length. This follows the pattern the switch already uses. Adapter resets both fields to "" and 0, so before any reply the values are empty.

I also add Nothing = -1 to EventIds so there is a sentinel for "no event" that does not clash with Connected = 0. A test should feed a frame for each of the two PIDs. It should check the stored values and that BufferPtr moves past them correctly, so the PID that follows still parses. I should also check whether BufferLen for the string needs to include a terminator or length byte from PutStringBuffer.